When the current variable in the process input/output variables editor is replaced, the control strips every PropertyChanged subscriber from the outgoing ProcessVariableData. That includes subscribers that other objects attached, which then silently stop getting notifications. The same problem exists in the header-input and query-input variable editors. The editors should stop only their own notifications from the replaced variable and leave everyone else's subscriptions alone. The add/update command should still re-evaluate on every property edit and whenever the variable is swapped.

The CurrentVariable change callback currently calls ClearPropertyChangedHandlers on the old value. It then attaches an anonymous lambda to the new value that calls PerformUpdateCommand.RaiseCanExecuteChanged. An inline lambda with no stored reference cannot be detached later, and that is probably why the code resorts to wiping every handler. The result is that any other listener on the same ProcessVariableData, such as bindings or a view model tracking edits, loses its subscription as soon as the editor moves to a different variable. The comment even states that it detaches every handler, not only its own.

My fix is to turn the lambda into an instance method, OnCurrentVariablePropertyChanged(object, PropertyChangedEventArgs), so the callback can add and remove exactly one delegate. The method reads PerformUpdateCommand from the instance and keeps the null guard, because the command may not be set yet. Since the delegate is bound to the control instance, unsubscribing with the cast `pi` matches the one subscribed earlier. The outright raise on swap, including a swap to null, stays as it is. System.ComponentModel needs importing for PropertyChangedEventArgs. The header-input and query-input editors follow the same pattern and get the same treatment. I also have to update the comments that promise detaching every handler.

A test should attach an outside PropertyChanged handler to a variable and set it as CurrentVariable. It should then replace that variable and check that the outside handler still fires, while editing the old variable no longer raises CanExecuteChanged on the command. Edits to the new variable must still raise it. Setting the same variable twice, or going to null and back, must not leave duplicate subscriptions.